The birth date written out in words is wrong on some machines. Depending on the server's regional settings, the day and month come out swapped (5 March reads as "Third of May") or the row fails to parse. The wording must follow the actual birth date whatever the culture.

Right now `BDInWord` takes the `Birth_Date` cell, parses it, formats it as "dd/MM/yyyy", and then calls `DateTime.Parse` on that string again before handing it to `DateToText`. That second parse uses the current culture. Under a month-first culture such as en-US, "05/03/2008" is read as 3 May. A day above 12 probably throws instead. The display column `dr["Birth_Date"]` is a separate step and can keep its "dd/MM/yyyy" string. The problem is only that this string is fed back into a parser.

The round trip serves no purpose, so I will parse the cell value once and pass that `DateTime` straight to `DateToText`. I could use `ParseExact` with "dd/MM/yyyy" and the invariant culture, but that keeps a pointless format-then-parse step. The first parse still depends on culture. Since it turns the cell's own `ToString()` output back into a date under the same culture, it probably round-trips. A test should run under en-US and check that 5 March 2008 gives "Fifth of March…" and that a day such as the 25th does not throw.